When a run code and node ID have no matching row in the flow/step configuration, the method that checks whether the next step is "结束" crashes with an index-out-of-range error instead of continuing. It should treat a missing configuration row as "not the end" and carry on normally.

The method points GRPDBHelper at the connectionStringOA_YX database and joins flow_run to LU_GN_ST on flowid, filtering by runcode and gn_st_st_p. It then reads Tables[0].Rows[0]["gn_st_ns"] directly. If the join finds nothing, for example an unknown run code or a node with no configured next step, Rows[0] throws. The caller gets an exception where it should get a status code.

I'll keep the query, hold the first table in a local DataTable, and read gn_st_ns only when Rows.Count is greater than 0. Otherwise result is an empty string. An empty string won't equal "结束", so the method won't return 2 there and goes on to whatever later handling it already has. A null column value already becomes "" through the + "" concatenation, and that stays as it is. A test should cover a run code/node pair with no matching row and check there is no exception and the result is not 2. A second test should check that a row whose gn_st_ns is "结束" still returns 2.